Several helpers in the DraviRix.Utilities namespace contain redundant constructs that make them harder to read. Examples are boolean expressions wrapped in a pointless "? true : false", temporaries that are assigned and immediately returned, and ".ToString()" on values that are already strings. The cleanup is wanted so the code is easier to follow and static-analysis warnings go away, with no behavior change.

The two bit-pattern matchers build `pass` by AND-ing, for each of the 8 pattern positions, an expression that is already a bool but ends in `? true : false`. I can drop the ternary and keep the parenthesized condition as it is. 'X', 'Y' and 'A' still match anything, '0' and '1' still test the bit or the test character, and any other character still fails. In the form-lookup loop, `parentForm` is assigned to `form` and never used again, so I can assign `parent as Form` to `form` directly. The `is Form` check before it and the `break` stay the same.

The same kind of cleanup applies in the related files. That means removing `.ToString()` on `Groups[1].Value`, the `"" +` prefix on `uri`, an unused `CredentialCache`, and temporaries like `desc`, `reqstrings` and `testEnvDetails`. Because this is a refactor only, a test should check that the pattern functions give the same results as before for wildcard, '0', '1' and invalid characters on several data bytes.